The cart window never leaves its loading animation: once the page finishes loading, the browser stays hidden. Closing the cart also does nothing further, so the app never rechecks the licence after a possible purchase. The loaded page should appear, and closing the cart should start that recheck.

Right now `WebBrowserLoadCompleted` is an empty handler. The `loading` element probably stays visible and `wb` stays hidden, so the user only ever sees the animation. The fix is to collapse `loading` and make `wb` visible when the handler runs. The handler may fire again for later navigations inside the page. Setting the same visibilities again does no harm, so it needs no guard.

For the close path I'm overriding `OnClosed`, calling the base first, and then publishing `CloseCartRequested` through `_eventAggregator`. I'm using `OnClosed` rather than the `Closing` event because `Closing` can be cancelled. `OnClosed` runs only when the window has really gone, and only once. The view needs a `using Draberia.Events`. I still need to confirm that the view holds `_eventAggregator` and that `WindowService` subscribes through `OnCloseCartRequested`. A test should check that closing the window publishes exactly one `CloseCartRequested`.